OptionsMenu and a few other scripts carry casts that do nothing, left over from older Unity APIs. These include a cast on the result of a generic Instantiate and an "as string" on a value that is already typed as a string. They clutter the code and trigger IDE warnings. Remove them without changing behaviour.

In OptionsMenu, CreateWindowButton casts the result of Instantiate(windowbutton_prefab, windowbutton_parent, false) to GameObject. That cast is only needed if the prefab field is typed as a plain Object, which is probably not the case. The generic Instantiate overload returns the type of whatever it is passed, so I'll check the declared type of windowbutton_prefab before dropping the cast. ShowLastWindow calls Data.Get<string>(...), which already returns a string, so the "as string" that follows it is redundant. The fallback to "general" when ShowWindow returns false keeps working as before.

The same cleanup belongs in the related scripts, and I'm keeping all of it purely cosmetic. I considered touching the surrounding logic, such as the key concatenation in CreateWindowButton, and decided against it so that runtime behaviour cannot change. There is nothing new for a test to pin down. A compile check and a quick look at the options menu should be enough: the window buttons still appear, and opening the menu still restores the last window or falls back to "general".